The webcam Commit test in OverlayTests is slow and can flake. Today it clicks Commit over and over, up to 3 s, until the tracker's stored top-left y changes. A Commit made while a display-area write is still running is dropped, and the test works around that by retrying blindly. The test should click Commit once and read a result it can count on. It should not depend on timing or on the value changing.

CommitUntilChanged loops: it clicks webcam.Commit, sleeps 1 ms, and checks Harness.Tracker.displayArea.topLeft[1] against the old y, giving up after 3000 ms. The first call passes the current y as the old value, so it only returns early if that first Commit moves the value. Otherwise it spins for the full 3 s. If the value never moves, the loop ends quietly and leaves the real failure to the assertions. The cause is that the write to the tracker runs on a worker task held in setDisplaySettingTask, and a Commit clicked while that task is in flight is dropped. Waiting on that task is exact, where polling for a change in value is not.

So the test waits for any write in flight, clicks Commit once, then waits again before cloning topLeft. Harness.FramesWithWrites already reflects on setDisplaySettingTask and waits on it. I move that into a public Harness.WaitForWrite and have FramesWithWrites call it. A null task, meaning no write has happened yet, is fine because of the ?.Wait(). The helper is renamed CommitAndWait, drops its old-y parameter, and is used for both before and after. The existing assertions then pin down what the Commit wrote, with no retry loop to hide a lost write.